Progress does not survive a restart. After a level is won, the levels grid correctly shows its stars and unlocks the next level. But when the game is closed and started again, the grid forgets both, and the tools left in storage are gone too. Players expect earned stars, unlocked levels and stored tools to still be there the next time they open the game.

Two smaller cases also need to hold. Level goal lists written with extra spaces around or between the numbers must read the same as tidy ones. When a crate is taken away along with its spent cloud, a later push must still raise a new cloud.

Today `PersistentStorage` loads the `DataBlob` from the save file, but that blob only holds money, hearts and abilities. On every load, `levelStates` is built as a fresh list and `storageItemsAmounts` as a fresh `int[4]`. Level 1 is then unlocked and marked not new. So whatever the player earned lives only in memory. `LevelState` is also a private nested class with no `[Serializable]`, so it could not have gone into the blob even if someone had tried.

I want the level states and the storage amounts to be owned by the blob itself. I will make `LevelState` public and serializable, and add a `List<PersistentStorage.LevelState>` and an `int[]` to `DataBlob`. The storage's own fields will then point at the blob's instances instead of copies. That way every unlock, star change or tool moved into storage already sits in what gets saved, and no separate sync step is needed. I considered `universalBlob`, but it is also rebuilt empty on every load, so it would not help. A second save file would duplicate the loading logic for no gain.

The edge case is a save written before these fields existed, or a brand-new save. There `levelStates` comes back null, and both fields should be set up empty before `UnlockLevel(1)` runs. I will key that check on `levelStates` and set up the amounts alongside it, so from then on the two are always written together. I still need to confirm that the save path really writes the whole blob through LitJson, and that LitJson round-trips a list of objects with public fields.

The test should finish level 1 and carry one of two shurikens into level 2. It should then restart the host on the same folder and open the level grid. There it should check that level 1 still shows `star-1`, that level 2 has no lock, and that exactly one shuriken is left in storage. Separately, it should pin that `LevelGoals` parses " 0  100 200 " as 0, 100, 200. The push test should get a shuriken from storage, remove the crate together with its cloud, and show that a later push still puts a `MistCloud` under the player's crystal. The fixes behind those two checks are in other files.